This animated sprite is drawn at the wrong height once the camera scrolls vertically, because it ignores the camera's Y offset, and its visible animation frame probably does not follow the current frame. It should stay aligned with the world and animate correctly.

Right now Draw builds its destination rectangle by subtracting Camera.XPosition from the X coordinate but using position.Y unchanged. Any vertical camera movement therefore leaves this sprite out of step with everything that does subtract Camera.YPosition. I want Y to follow the same camera-relative rule as X. The three-argument Draw overload for Mario needs the same fix so that it does not drift on its own. In that Mario overload, the big-versus-small height offset stays added after the camera subtraction.

The second problem is in the frame-advance block of Update. The sprite draws from movingSourceRectangle, which only ever moves down toward the frame row, but nothing keeps its X in sync with sourceRectangle.X. The drawn column therefore probably stays stale while currentFrame changes, including when it wraps to 0. I will copy sourceRectangle.X into movingSourceRectangle.X on each advance, after timer is reset. This leaves the downward Y behaviour alone, including its possible one-pixel overshoot. A test should set a nonzero Camera.YPosition and check the drawn Y, and should check that after each advance movingSourceRectangle.X equals sourceRectangle.X.